CabinRouteState.DeepClone can still produce a copy with no requested stops and a neutral direction, but the only caller left asks for the movement intent to be kept. That option now only adds confusion. Every deep copy should keep the cabin's movement intent, so cloning has one clear meaning.

At present DeepClone takes two optional flags. When includeMovementIntent is false, the copy gets an empty RequestedStopNodeIds list and DirectionValue is set to 0. The doc comment describes this as standing in neutral with no stop requested. The checkpoint comparison in LargeSingleInsertionCheckpoint passes includeMovementIntent: true explicitly, which is already the default. No caller I have updated needs the stripped form. I still need to search the whole project for any call that passes false before I drop the parameter. If one exists, that caller has to clear the intent itself.

I am removing the parameter entirely instead of leaving it defaulted to true. A flag that nobody uses invites misuse and keeps a branch alive that has no tests. The includeCabinMaterials flag stays, because the path that sends routes to clients still relies on it. After the change, RequestedStopNodeIds is always copied into a new list, so the copy never shares the list with the original. DirectionValue carries over through MemberwiseClone. StoppedLocation and materials are handled as before. A test should confirm that a clone keeps the same stops and direction, and that changing the clone's stop list leaves the original unchanged.